The host scene boots and plays, but many of the game's on-screen effects do nothing or throw. The path preview has no colour of its own, and the start squares carry no colour, so they cannot flash. The FPS labels never show a rate. Several buttons are missing the parts their scripts expect: the character unlock button, the friend-row status, the online-settings backgrounds and the coin-shop pack buttons. The outfit controller has no materials to swap. Wire these up so that preview, flashing, FPS and outfits work in the host as they do in the game, and the effect tests can check them.

Today the scene builder makes four decal materials for the board fields and leaves them at their default colour. The start squares in each board scene get a bare MeshRenderer and a homeFlash. That means the preview of a path cannot show the mover's colour. homeFlash darkens and brightens a square's own colour, so on an uncoloured square it has nothing to work from. I want one palette, red, blue, yellow and green in the order of Colours and FieldColours. The decals and the start squares both take from it, so a test can assert that Field03's decal is exactly (1,0,0) for Red and that a flashing blue square stays below its own blue.

Several scripts hold serialized references that nothing in the builder fills today. FPS needs myLabel and FpsDisplay needs fpsText. PlatformEnebleObjects needs its Android flag and the objects it enables. Each outfitController needs characterMaterials. These are not reached by the existing passes over panels and prefabs, so I'll put them in their own BuildEffects step. It runs after BuildGame, because it looks up paths that earlier steps create, and before RegisterBoards and the Fill pass. For the outfits I give each character's Body renderer a one-material array and hand the same array to outfitController. Then a swap changes what is actually rendered, rather than a copy.

The missing pieces split into two kinds. Some objects need extra components: OnlineStatus in the friend row needs a UISprite and a UIButtonColor, and BG-Character and BG-ChangeColor need a UIButtonColor and a BoxCollider. The online-settings panel needs a UIPanel. Others need a field set. The unlock button's UIButtonMessage needs the functionName buyButton so it reaches ccBuyButton. Each IAP item's buyButtonFunc needs its BuyButton object. It seems tidier to rewrite the three-item shop loop as a block than to add a second loop over the same paths. I also add ExportGooglePlayIAP to the scene. It should sit idle unless startExport is set, but I still need to confirm it does nothing in Start or Awake. gestureController goes on LudoGame, and DontDestroy goes on a GameNews-Persistent object.

In the board scenes, the shader-driven scripts AnimateUV2, SM_UVScroller and SM_TransRimShaderFader need a renderer to drive. I create one bare object per type with a MeshRenderer, which is enough for their Update to find a material. Using AddComponent().material.color on the start squares gives each square its own instance. Then flashing one square does not tint the others, which a shared material would.

There are edge cases. The O helper must tolerate being called again on a path that already exists, because BG-Character and BG-ChangeColor are created with a UISprite in one pass and then given more components in the next. I'll check that O adds components to an existing object rather than creating a duplicate. C<T> on UIButtonMessage for the Unlock path only works if O really attached that component there; the earlier registration lists ccBuyButton and BoxCollider, so I need to confirm UIButtonMessage comes along or add it. The same check applies to C<FPS>, C<FpsDisplay>, C<PlatformEnebleObjects> on "UI Root", and C<buyButtonFunc> on each IAP item.

Tests should cover three things. A six then a three lights decals 1–3 in red and hides them once the move starts, with the model's speed rising to 1 during the walk and back to 0 after it. A start square keeps its colour while flash is false, ranges well below and close to, but under, its colour while true, and returns exactly when cleared. Both FPS labels show text starting with "FPS: " after a couple of seconds.